In PFileController, the parameter named filePath in MakeUniqueFileName and BuildSavePath actually holds a bare file name such as "a.png", not a path. Readers could pass a full path by mistake. Names should match what callers really pass, without changing behaviour.

MakeUniqueFileName joins "mId", the memo id, "_fId", the file id, "_" and a trailing string into a name like "mId3_fId7_a.png". The doc comment's example already treats that trailing piece as a plain name, and GetRealName strips the prefixes to get "a.png" back. Still, the parameter is called filePath. BuildSavePath passes it straight through and then hands the result to JALSADEX.Util.BuildAttachFolderPath, which builds the folder path. So calling it a path is misleading, and someone could reasonably pass a full path and end up with a broken name. I'm renaming the parameter to fileName in both methods and not adding any runtime check, because this is a naming cleanup, not a change in behaviour.

Callers pass arguments by position, so they probably don't need to change. I should still search for any named-argument uses of filePath, because those would stop compiling. The same kind of cleanup is going into other files too: str becomes captureName, i becomes id, and content becomes newMemoId. A test should confirm that MakeUniqueFileName("3", "7", "a.png") still returns "mId3_fId7_a.png" and that GetRealName turns it back into "a.png".